The notification handler first allocates throwaway values and then overwrites them. It creates a NotificationData and then replaces it with the marshalled message, and it creates an IntPtr and then replaces it with the LParam. This is a readability cleanup in line with the removal of redundant casts elsewhere. Behaviour and the order in which the LParam is freed must stay exactly the same.

In the window-message handler, mesg is built with new NotificationData() and then immediately reassigned from Marshal.PtrToStructure on e.LParam. The default value is never read. lpData follows the same pattern: it is set with new IntPtr(0) and then overwritten with e.LParam before being passed by ref to FreeNotification. Both first assignments are dead. I will declare each variable at its first real assignment. That is simpler than keeping the declaration and dropping only the initializer, and nothing reads the variables before they are assigned.

Ordering is the only thing that matters. The comment requires that every read from the LParam block, meaning the PtrToStructure call and building srvNotification from mesg, happens before FreeNotification. Merging the declarations moves neither the PtrToStructure call nor the FreeNotification call. lpData is still a local passed by ref, so the free still acts on a copy of e.LParam. No test is needed beyond confirming that notifications still arrive with the Store source, and that the block is freed once, after the read.